When a source collection raises a single Remove notification that covers several items, which range-capable collections do, the bound targets end up wrong. This affects the two-way binder, the read-only binder and the wrapper collection. Items after the first one are removed from the wrong positions, so the targets drift out of sync with the source. All three should mirror the source exactly after such a removal.

All three sync classes handle a Remove notification the same way. They start at the event's starting index and loop over the old items, calling `_target.RemoveAt` with an index they increment after each removal. That works when each event carries one item. With several items it is wrong: every RemoveAt shifts the later entries down by one, so incrementing the index skips an element. Removing two items at index 1 from a, b, c, d then drops b and d instead of b and c. Near the end of the list it can also run past the bounds. The fix is to remove at the same starting index every time. I keep the existing loop over `e.OldItems` and just stop incrementing, rather than adding a separate path for ranges, because the wrapper still needs to detach `_target[tgtIndex]` before each removal. A short comment will explain why the index stays fixed.

The test should pin this down. I need a collection that raises one Remove event for a range, so I'll subclass ObservableCollection. It removes the items through the protected `Items`, then raises a single event with the list of removed items and the starting index. I then bind all three consumers to it, remove two middle items, and check that each target holds exactly the first and last elements, converted or wrapped as expected.